The server code has no shared helper for turning a client socket's local or remote endpoint into readable "address:port" text. That text is needed to report and track client connections, and connection-based authorization also depends on the remote address. It also has no exception type for failures while processing packets. Both should sit with the protocol definitions so the TCP layer can use them.

Today this file only declares the protocol interface and the status enum. The per-connection info (InfoTcpClient, filled by StTcpSocket.GetInfo) now carries LocalEndPoint and RemoteEndPoint as strings, so something has to produce them. I'll add a small static StTcpSocketManager with GetLocalEndPoint and GetRemoteEndPoint. Each checks whether the socket's endpoint is an IPEndPoint and returns Address plus ":" plus Port. Otherwise it returns an empty string instead of throwing, because a socket that isn't bound or connected, or isn't IP, shouldn't break info gathering. Both use the same format, so SingleConnectionAuthorization can take the part before the first ':' as the host. That split probably fails for IPv6 addresses, which contain colons, so those callers still need a look. A null socket isn't guarded and would still throw.

I'll also add a serializable PacketProcessingException with a default and a message constructor, for protocol code to throw on bad packets. That means importing System, System.Net and System.Net.Sockets. Tests should cover the "address:port" output for connected IPv4 sockets and the empty string for an unconnected socket.